The boolean parameter on `ACS_SendRequest` has a vague name, `flag`. It only means something for the in-group and show-new-badge requests, where it is sent to the service as "1" or "0". Callers who read the signature cannot tell what true means. The parameter should be renamed so its on/off meaning is clear. Behaviour and the log output must stay exactly the same.

`ACS_SendRequest` takes an `ACSAuraRequest`, a bool with the default false, and an optional string `data`. It logs all three. Then it switches on the request type and forwards to `ACSSocketClient`. For `Ingroup` and `ShowNewBadge` the bool becomes "1" or "0". For `Rescan` the payload is a fixed string, and the name-effect case sends `data`. The bool is really an on/off switch for those two message types, so I am renaming it to `isOn` and updating its three uses: the log call and the two ternaries. Nothing else about the method changes.

I am keeping the log format string as "flag: {1}". Existing log lines then stay comparable, and anyone grepping logs for that text still finds it. The one real risk is callers that pass the argument by name (`flag: true`). Those would stop compiling, so I need to search the project for named uses and update them. Positional callers are not affected. The default value and parameter order stay the same, so call sites that omit the argument still work. No new behaviour needs a test. If there is coverage, it should confirm that `Ingroup` and `ShowNewBadge` still send "1" for true and "0" for false, and that the log text is unchanged.